The asset and sound-effect registries (Dalvitro.Unity.TTT.Assets and Dalvitro.Unity.TTT.Audio.Sfx) now live as static classes rather than namespaces. The UI screens that pull asset members in no longer compile, and they need to build again without changing their behaviour.

This game-results screen imports Dalvitro.Unity.TTT.Assets as a namespace. Assets is now a static class, so that using directive is rejected, and the asset members the screen refers to unqualified stop resolving. The fix that keeps every call site unchanged is to switch to a using static import of Assets. That brings its members and nested types into scope just as the namespace import used to. The alternative, qualifying each reference with Assets., touches far more lines across many screens for no gain.

The catch is that a static import also exposes nested types. Probably something reachable through Assets is also named IInstance, which would make the screen's unqualified IInstance ambiguous with Dalvitro.Unity.Widgets.IInstance. A file-level alias pinning IInstance to the Widgets interface settles that. The same pair of edits applies to every UI file that imported Assets, or Audio.Sfx, which changed the same way. While touching those files I can drop imports that are now stale. The real check is a clean build, with every IInstance reference still resolving to the Widgets interface.